When an exception is thrown while the code is temporarily pointed at the sub-user XML file, the global file name is never pointed back at the return file, and the error is logged but not flagged. Later work then reads or writes the wrong file. The file name must always be restored, and such failures must set the error flag.

Right now the code saves XMLConnect.gstrFileName into strXMLRef. It then switches the global to a sub-user file, for example BraneNo.gstrPROSubUserXmlFileName plus gstrPostFixString when gblnCanAccessAllSubUsers is set, does its work, and only afterwards assigns strXMLRef back. The comment says this restore has to happen before CalculateRefundMeter and the session-history insert. If anything throws in between, control jumps straight to the outer catch. That skips the restore, so the process-wide file name stays on the sub-user file. The catch also only calls JALVOTIXStoreException and leaves blnErrFlag unset, so callers probably treat the run as successful.

I'll wrap the switched section in try/finally and restore gstrFileName in the finally. The ordering stays the same on the normal path, and the restore still happens when an exception escapes. I'm choosing this over restoring inside the catch because the catch is too far out and also covers code that runs after the restore. In the outer catch I'll set blnErrFlag = true. It still needs a check how blnErrFlag is consumed after this block. A test should throw from within the sub-user section and assert two things: gstrFileName equals the original value, and blnErrFlag is true.